When the driver app handles this event, it forces the orders list to refresh, but the extra startup action a caller can hand in is apparently never run. Callers need that follow-up step to happen once the refresh has been triggered.

Right now the method ends by calling ForceUpdate on the IOrdersRefreshProvider it gets from SimpleIoc, and nothing after that. It looks like additionalStartupAction is accepted but never invoked, so whatever a caller hands in is silently dropped. I still need to check where it is declared, as a parameter or a field. The fix is to invoke it last, after ForceUpdate, so the caller's step runs after the orders refresh has been triggered. I use a null-conditional call because callers with nothing extra to do probably pass null, and that must stay a no-op.

The file also carries usings for Manager, StartupActions, Shared.Services and Shared.ViewModels that nothing here uses. I drop them, since other files are dropping stale usings at the same time. A test should check that a supplied action runs exactly once, after ForceUpdate, and that passing null does not throw.